The core library these subview factories build on has been renamed from Torlafen to Alfa. The namespaces, the core types (presentation object, view, view definition, control definition, method) and the UI text constants now carry the new prefix. The button-operation subview factories, including the data workbench "customize columns" factory, still refer to the old names, so they no longer compile against the current core. They need to use the renamed core so the project builds again. The subviews should look and behave exactly as they do now.

The data workbench customize-columns factory builds a popup subview for a presentation object. It checks whether the object's view definition is a MultilevelDataWorkbenchViewDef and uses that to pick a multi-level or one-level view definition. Each definition has the type POEdit, and its handler class is found through the assembly name and the full type name. The factory then wraps the definition in a view whose ID comes from the presentation object's Id with the suffix "dwbccols". Along the way it creates control definitions for a class selector combo box, an Update submit button and a generic list, and wires their handler methods by name: OnEnterView, OnGetClassStereotype, OnSubmit and OnRefreshListAfterClassChanged. All of this is written against TorlafenCore: the using directives, TorlafenPresentationObject, TorlafenView, TorlafenViewDef, TorlafenControlDef, TorlafenMethod, and the nested CodeExecutorInitializedEventArgs.

The cause is purely a naming change in the core. The core now exposes AlfaCore and AlfaCore.ModelSource.ModelSourceServices, and the types carry the Alfa prefix. Every reference to the old names therefore fails to resolve. Nothing about the layout or the behaviour needs to change.

I could add type aliases through using directives, or keep a shim in the core that maps the old names to the new ones. Either would leave the Torlafen naming spread through the codebase and only put off the cleanup. The sibling factories are being moved the same way: the edit-page factory, the add-content factory and the data-set customize-columns factory. So I'll rename each reference directly, even in places like the PresentationObject setter on the internal IPresentationObjectInsertable interface and the EventHandler generic argument. That keeps the codebase on one vocabulary.

I have to be careful to change identifiers only. The string literals passed to the method constructors name handler methods and event kinds, not core types, and none of them carry the prefix. They must stay byte-for-byte the same, or the handlers will stop firing. The same goes for VIEWDEF_NAME, the "dwbccols" suffix and the "ComboBox" and "Button" type strings. Types that never had the prefix, such as GenericListDef, MultilevelDataWorkbenchViewDef and the two handler classes, stay as they are. The MultillevelDataWorkbenchCustomizeColumnsSubViewHandler spelling looks odd, but it is an existing type name and not part of this rename.

Other places need the same treatment. The other factories in this namespace are being updated, and those include the UI text constants class, now AlfaUIControlTexts, and AlfaModelSource. The data-set factory also needs the QuanoLix.AlfaUserDefinitionKeys namespace and the static import of AlfaPresentationObjectConst_UserDefinitionKeys, and the client JSON control source moves to AlfaClient. Anything that implements IPresentationObjectInsertable, and any subscriber to the code-executor-initialized event, probably still needs a look so their signatures match. A solution-wide search for "Torlafen" should confirm nothing is left.

For tests, the main check is that the solution compiles. After that, a test should create the subview for both a multi-level and a one-level presentation object. It should confirm that the right handler AssemblyClass is chosen, that the view ID still joins the presentation object Id with "dwbccols", and that the method bindings on the view, combo box, button and list keep their original names. That pins down that the rename changed no behaviour.